Log calls across the service spell severity levels inconsistently. Some use the long names, ELogSeverity.Warning and ELogSeverity.Information, and others use the short ELogSeverity.Info. Every call site should use one naming, ELogSeverity.Warn and ELogSeverity.Info, so the code reads the same everywhere and the severity values stay uniform for filtering and maintenance.

In this class, three spots log at ELogSeverity.Warning: LogConnectionLostAsync, the status-retrieval timeout handler, and the catch that resets ConnectingStatus to OpenvpnState.Connecting. The same long form appears in the address book, ManagementInterface, the watchdog, the session monitor, SettingsApi and the VPN configuration code, along with ELogSeverity.Information in several places. VpnScripts mixes styles in one expression: Info on a zero exit code and Warning otherwise. So the short form is already in use, and the cleanest fix is to standardise on Warn and Info rather than the long names.

The messages, extra dump arguments and surrounding control flow stay exactly as they are. Only the enum member changes, so each event is still logged at the same level. The ELogSeverity definition probably has to change alongside, or gain the short members; that still needs a look. I also need to sweep every remaining Warning and Information usage, because any missed call site either breaks the build or keeps the inconsistency. A test should confirm that these paths still emit warning-level and info-level entries, and that the VpnScripts conditional picks Info or Warn based on the exit code.